The wall speed-up above the start line is wrong. When the lowest wall sits above its start position, the extra downward speed is scaled by the boost distance setting rather than the boost speed setting. Tuning the boost speed therefore does nothing, and the speed-up depends on an unrelated number. Walls above their start should descend faster by a fraction of the configured boost speed, up to the full boost speed. The gameplay tests should pin this, along with nearby behaviours that affect them: the brief stop after a perfect tap, and rejecting empty-spot searches that would overlap a decoration.

In the wall-movement code in PhaseGame, when WallBottomFromStartPos is positive, additiveSpeed is computed as one minus the clamped ratio of (WALL_DOWN_BOOST_DELTA_Y minus WallBottomFromStartPos) to WALL_DOWN_BOOST_DELTA_Y. That factor is then multiplied by WALL_DOWN_BOOST_DELTA_Y again. The distance constant is used both to normalise the offset and as the speed, so WALL_DOWN_BOOST_SPEED never takes effect. The fix is to multiply by WALL_DOWN_BOOST_SPEED. The factor already rises from 0 to 1 across the boost distance, which gives exactly "up to the boost speed". I keep the normalisation and change only the multiplier, which is the smallest change that matches the intent.

To test it, I move the lowest WallObject so its bottom sits half the boost distance above the start: I add half of WALL_DOWN_BOOST_DELTA_Y minus the current WallBottomFromStartPos to its position. The factor should then be 0.5. I temporarily set WALL_DOWN_BOOST_SPEED to 100 so the two constants can't be confused, and expect Game.WallMoveSpeed to equal WALL_DOWN_SPEED plus 50. The constant is restored in a finally block so other tests don't inherit the override. The edge case is WallBottomFromStartPos exactly at or beyond the boost distance, where the clamp caps the boost at the full speed. The override of the boost speed to 100 is the value that actually separates the correct formula from the broken one.

The perfect-tap test should also show that a perfect judgment makes the ball pause. I record its position right after the tap, step the host once, and expect the same position. That stop-and-go pause affects other tests too. In the fever test, checking that CurrentDirection's magnitude matches BallSpeed straight after the tap would catch the ball mid-pause. So I first wait BALL_JUDGMENT_STOPANDGO_TIME plus a small margin.

The combo-break penalty test places the ball at the line and then waits out JUDGMENT_PENALTY_COMBO_BREAK_TIME. If the ball keeps moving during that wait, it drifts off the line and the later PERFECT check is really testing where the ball ended up. I zero its Rigidbody2D velocity for the wait, then set it to Vector2.down before judging. JudgmentNow probably expects a downward-moving ball, which is worth confirming against the line code.

For background decorations, the current check asks for a 1×1 slot inside the decoration's own bounds. I add a harder case: a rect padded by 10 on each side around the decoration, asking for a slot as large as that whole rect. Any such slot must overlap the decoration, so the search has to fail. This pins the overlap test itself, rather than only the case where the search area starts inside the decoration. The existing check that the search succeeds again once the decoration is deactivated stays as it is.